The backing fields behind the `CopyVM` and `CompareVM` properties in this EtherCAT view model have cryptic names, `cvm` and `civm`. They don't match their properties, and `civm` doesn't even hint at "compare". Rename them to read clearly so the class is easier to maintain.

The class holds a `CopyObjectViewModel` and a `CompareObjectViewModel` in private fields called `cvm` and `civm`. They are exposed through the `CopyVM` and `CompareVM` properties, whose setters compare with `Equals`, assign, and raise `OnPropertyChanged` with `nameof`. The terse names make it easy to mix the two fields up, and `civm` has no obvious link to comparing. Another field in the class, `progressVM`, already uses a descriptive camelCase name with a `VM` suffix, so `copyVM` and `compareVM` fit that style.

This is a pure rename. The getters, the equality short-circuit and the property-changed notifications behave exactly as before. The property names that bindings use stay the same, so XAML is unaffected. The fields are private, but any other references to `cvm` or `civm` elsewhere in this class still need a look so nothing is left pointing at the old names. No behavioural test is needed beyond the build succeeding, though the existing property-change behaviour should keep passing.